The filter predicate in the variable list view casts the item to the XLR variable type again in every branch: Name, Value, Active Bound and Shadow Price, for each comparison sign. Each cast uses the fully qualified type name, so the comparison logic is buried in repeated casting noise. That makes the filter hard to read and easy to get wrong when a field or operator is added or changed. I want the predicate cleaned up so each branch reads as a plain comparison. Filtering results must stay exactly as they are today.

Today the lambda assigned to listView.Items.Filter switches on the selected field and then on the sign. In each arm it casts obj with ((XLRDataLib.XLRVariable)obj) before reading VariableName, IterationValue, IterationActiveBound or IterationShadowPrice. Name uses a case-insensitive CompareTo or Contains for "<", ">" and "Contains", and a case-sensitive Equals otherwise. The numeric fields compare against rhsValue with CompareTo and Equals. None of that logic is wrong. The problem is the cast, repeated about a dozen times, which hides what each arm actually compares.

I'll cast once at the top of the lambda into a local XLRVariable and have every arm read from that local. I considered a pattern match such as "obj is XLRVariable v" with an early false. That would quietly change behaviour for items of an unexpected type, though, and this is meant to be a pure readability change. A direct cast keeps the current failure mode. I'm also not pulling the field selection out into a delegate or a property lookup. The Name arm has different semantics from the numeric ones, so that kind of abstraction would cost more than it saves here. Switching to the short type name needs XLRDataLib to be imported in this file, and I still need to check that the using directive is there.

One subtle shift: the cast now runs before the switch, so it also runs when field falls through to the default arm. I still need to check that arm; it probably never touched obj before. If the list ever holds something other than an XLRVariable, that path would now throw where it didn't before. The items bound to this view are probably always XLRVariable, so I expect no real difference, but I'll confirm where the ItemsSource is set. A null item is cast without error and would fail later on member access, as it does now.

A test should pin down unchanged results. For each field and each sign, including "Contains" and the fallback equality, the filter should accept and reject the same sample variables as before. That includes the case-sensitivity difference for Name, where "abc" against "ABC" passes Contains but fails "=". It should also include exact-double equality for the numeric fields.